The POS tests each build the same request by hand: logging in, opening a table, ordering dishes, reading the bill, a cash payment line, a member charge, and the fast-food order that the settle window previews or checks out. The buy-again settle tests keep their own fast-food order and preview helpers, and other test files reach into them or copy them. When the window's request shape changes, several copies must change together and can drift apart. The wanted outcome is one shared set of these steps that all POS tests use. The tests' current assertions should still hold.

In the buy-again settle tests, two internal static helpers do the fast-food work today. Order builds a checkOutPreviewClass the way SettleAccountsKCMain.SetcheckOutPreviewCls does: preview mode 1, table "KC", a one-member fastfoodnoCls, empty coupon and expand lists, and a CheckOutRequest with an empty payment list. The epno falls back to "1001" when Public.LoginNo is null. Preview calls KCFunctionApiClass.ApicheckOutPreview with isBlock false, asserts success, and returns the single bill. Because both are internal, other test classes can use them. The shift report test imports this test namespace, probably for that reason. The other settle test file keeps its own near-copy of the same order inside its FastFood helper, and it also has a private Cash line.

The problem is duplication spread across test classes. Several files have their own copies of parts of the login, table-open, order and fast-food request code. A test in one area depends on a helper that sits inside an unrelated test class. I want one internal static class, PosSteps, in the root test namespace. It should hold these steps as the windows build them, and each test file should bring it in with a using static.

Naming matters here. PosSteps already needs an Order(tableNo, params placeOrderClassList[]) for table orders. The fast-food order takes a bill id and MenuClass lines. Keeping the name Order for both would make calls read ambiguously once they come in through using static. So the fast-food pair becomes FastFoodOrder and FastFoodPreview. In this file, DishGivenFreeThenReturned, the buy-again price test and Again all switch to those names. Again still maps the previewed bill's lines back into MenuClass entries carrying billdetailedid, freeflag, count and alreadyorderdishes = 1. The file's local Order and Preview go away, along with the SettleAccounts using they probably needed.

I have to make sure the shared FastFoodOrder keeps what the local one did. That means the "KC" table, the one-member opentablereq, empty coupon and expand lists, the Public.LoginNo ?? "1001" fallback, and an empty payment list that callers can fill. The other settle file then builds its -10086 order through FastFoodOrder and overrides previewOrCheckout, amount and payments itself. If the shared version hard-coded the epno, the report test would break, because it logs in as 3201 and checks that cashier's takings.

One case can't go through the shared preview. The test where the two-cola order must be refused still calls ApicheckOutPreview directly and asserts false. FastFoodPreview asserts true, so it would fail before the test could check the refusal. That test keeps its own out variables and only swaps in FastFoodOrder. Any other file that used the old Order or Preview from this class also has to move to the shared names. The report file's removed import suggests it is one of them, and the remaining files still need a look.

No new behaviour is being tested, so the existing assertions are the check. The first bill's consume must still be 56. The half-price cola order must still come to 44, with the cola line at price 4. The over-count order must still be refused. The other settle tests should still pass unchanged, including cash with change and the fast-food checkout. So should the report test, whose book amount counts the member charge and the fast-food checkout.